Adding a line to an order currently also reduces the stock of that product's colour and size. We want adding an order line to record only the line, leaving stock unchanged, so that order recording and inventory stay separate.

Right now _addProductInOrderDetail builds the OrderDetail row from OrderDetailViewModal, including the discount type and reward points. Before saving, it also looks up the ShopStock row matching Product_ID, Color_ID and Size_ID. If it finds one, it lowers Quantity by the ordered amount, clamped at zero with Math.Max. That couples recording an order line to changing inventory, which is not what this method should do. I want it to insert the line, save, and return OrderDetail_ID, and nothing more. The summary comment says the method takes quantity from stock, so it goes too.

I won't add a flag to make the decrement optional, because the point is that this method never touches stock. I still need to check whether other code, such as checkout or the cart's stock check, expects the quantity to drop here, and adjust it if so. A test should add an order line and confirm that the matching ShopStock Quantity is unchanged and that the returned id points to the saved line.